The role and equipment screen code carries some leftover clutter. There is a stray doubled semicolon on the line that resets the selected hero when the screen closes. There is also an unused lookup of the current hero's RoleInfo in the toggle handler. The goal is to tidy these without changing behaviour, so the code reads cleanly and raises no compiler noise.

In RoleAndEquipMediator, DoStop resets app.appData.userInfo.selectRoleId to roldId before committing. That line ends in an empty extra semicolon. In the toggle handler, the arg0 branch fires the "15001" event request and then calls roles.Find to get a RoleInfo for roldId. It never uses the result before setting selectRoleId and committing. The local is dead: it costs a linear search over the role list and probably triggers an unused-variable warning.

I'm dropping the stray semicolon and the unused lookup rather than trying to find a use for the RoleInfo, since nothing in the branch needs it. The lambda inside Find only compares IDs, so removing it loses no side effect. The reset to roldId and the commit stay exactly as they are. This is a behaviour-neutral cleanup that goes alongside a similar redundant-cast removal in BattleEntity. A test would only need to confirm that toggling on, and closing the screen, both still leave selectRoleId equal to roldId.